Export DOCX has no test covering what it actually writes. The export module's tests check the custom XBRL file name, the factory's response to an unsupported format, and the XBRL encoding. None of them checks the Word file a user gets from Export DOCX. If that output broke, for example by dropping paragraphs, merging them, or losing the bookmarks on tagged text, nothing would catch it. We need a test that exports a small one-segment report to DOCX and confirms that the Word file has one paragraph per report paragraph and keeps the bookmark over the tagged text.

ExportModuleTests currently builds a container with JoinedModules.CreateWithServices, initializes ExportModule, and resolves services to check XBRL behaviour. It never runs a document through the DOCX exporter. The factory resolved as Func<string, IDocumentExporter> is already tested for a format nothing exports, so asking it for "docx" and calling Export with an ExportSettings holding a path is the route a user's Export DOCX probably takes. I'll use that route rather than constructing the exporter class directly, so the test also covers the module's registration.

The difficulty is the document. RatDocument can't be constructed normally under Mono, and that is why DocumentSegmentsModuleTests already offers AddDocument and SetBackingField. I'll reuse both. AddDocument gives a document with only its segments set. The exporter probably reads tag anchors, so I'll set the TagAnchors backing field to the container's ITagAnchorsRepository. The segment content comes from a plain RichEditDocumentServer document. I'll insert "Revenue", append "\rProfit for the year" as a second paragraph, and create a bookmark named "Revenue" over the first range. One RaSegmentContent with that content goes into DocumentSegments. A one-segment report keeps the test about the Word output, not about how segments are joined.

To check the result I don't want to load it back through DevExpress, because that would let the exporter and the reader share the same mistakes. A .docx is a zip archive, so I'll open it with ZipArchive, load word/document.xml as an XDocument, and read the WordprocessingML namespace directly. The assertions need to be exact. The w:p elements, each with its w:t text concatenated, must be exactly "Revenue" and then "Profit for the year". That fails if an extra empty paragraph appears, if the two paragraphs merge, or if the order changes. There must be exactly one w:bookmarkStart, and its w:name must be "Revenue". The ZipArchive sits in a using block so the file is released before the temp file is deleted.

The class summary should also mention Export DOCX's Word file. The same round-trip approach, driving the real service and then reading the file back, matches the stylesheet export/load test and the save-and-reopen test that are being added elsewhere.